In Adventure mode, enemies that spawn with the immortal debuff from an enemy roll can still be damaged right away. They should take no harm for the debuff's duration after spawning, since otherwise the debuff has no effect.

When the enemy is enabled, it rebuilds its stats and, in Adventure mode, runs ApplyEffector. That call probably starts the immortality timer and sets Immortal to true. After the effectors, the method fills CurrentHp, sets IsLive, and then sets Immortal to false. That last step wipes out the immortality ApplyEffector just granted, so the debuff never takes hold. The old comment assumed the coroutine sets Immortal again only when the timer ends. That does not fit an immortal-for-a-while effect, and the tests show the enemy is meant to start immortal. I still need to check exactly what the coroutine does.

The fix is to move the reset, not to drop it. Pooled enemies must still come back mortal, so I clear Immortal right after BuildStat and before ApplyEffector. Outside Adventure mode the result is the same as now: not immortal. A test should spawn an enemy with the immortal effector and check that a blow deals zero damage at first. After waiting past the effect, it should check that a blow deals damage again.